Zombies killed mid-chase never get their chase-specific ragdoll. Every death produces the pushed-away ragdoll, so the special death for a chasing zombie never shows in play. A zombie killed while chasing should fall as it is, with no impulse. One killed in any other state, such as attacking, should keep the pushed ragdoll.

In the death handling of FSMBehavior, currentState is set to FSMState.Die, and only afterwards does the ragdoll code check `chaseAnimation == 4 && currentState == FSMState.Chase`. By then the state is always Die, so that branch is dead code and every kill takes the other path. The existing enemy test expects a force of magnitude 40 on the ragdoll of a zombie shot while chasing. That expectation only holds because of this bug. I plan to capture the state into a local before it is overwritten and test that local. Moving the Die assignment later would also work. But the code between the assignment and the ragdoll may rely on the zombie already being in Die, so a local is the smaller and safer change.

The tests should cover both outcomes. For a kill while chasing, the ragdoll's Rigidbody should get zero force. That case probably relies on this zombie using chase animation 4, which I still need to confirm. For the second case, I first assert that the zombie is in State.Attack, so the test proves the state it died in is what decides. Then I check that the kill pushes the ragdoll with force 40.